The component search view models no longer build against the current dependencies. The where-used item view model fills its child list with a bulk-add helper and asks for a document-kind icon with an image size, and neither is available any more. It should compile again and behave as before.

Right now the where-used view model fills ChildItems by mapping each entry of whereUsedData.ChildData to a new WhereUsedItemViewModel and passing them all to AddRange. The IconPath getter asks DXP.GlobalVars.ImageService.GetIconPathFromDocumentKind for ImageSize.Normal. AddRange is probably a helper extension that is no longer referenced, and the ImageSize enum probably has no Normal member. I could bring the helper back. But the filters code that is being fixed alongside also drops its AddRange in favour of a plain loop, so I use a foreach with Add here too. For the icon I ask for ImageSize.x16. I still need to check that x16 is the size the where-used tree expects, so the icons do not change size.

The loop raises one collection-change notification per child instead of a batch. That happens in the constructor, so probably nobody is listening yet. The order of ChildData stays the same. The check on docKind and the null return for an empty kind do not change. A test should confirm that the children keep their count and order, that IconPath is non-null for a known document kind, and that it is null when the kind string is empty.